In the doctor GUI's change-parameters feature, two things go wrong. A blank or non-numeric new value in a checked row throws an exception instead of quietly stopping the save. An empty parameter payload returns early and leaves the "druging" flag set. Both should be handled without crashing or leaving stale state.

There are two problems. The first is in the handler that receives a clsParamValueArrArg. When m_objParamValueArr is null or empty, it returns right away, and m_blnIsDruging keeps whatever value it had. That flag is probably set before this handler runs, so the early return can leave the form thinking a drug operation is still in progress. I want to clear m_blnIsDruging to false before returning on that path. I still need to check whether other exits in the handler reset it the same way.

The second problem is in the loop over m_lsvSelectedChangeParams.CheckedItems, which converts each new-value cell with Convert.ToDecimal. Empty or non-numeric text makes that call throw. I want to keep going through decimal and then float, so that rounding stays the same as now. So I'll use decimal.TryParse instead, and on failure reset Cursor.Current to Cursors.Default and return before anything is written. That way the wait cursor isn't left showing. I'm not adding a message to the user here.

A test should check that an empty or blank value cell ends the batch with nothing saved and no exception. It should check that a valid value like "1.5" still gives the same float as before. It should also check that an empty payload leaves m_blnIsDruging false.